Three pieces of the generic complex-number operations give wrong answers. The phase calculation puts some points in the wrong quadrant; for example, (1, -1) is placed in the second quadrant instead of the fourth. Building a complex number from a real part and a complex imaginary part drops a minus sign when multiplying by i. Parsing a complex string reports success even when only one of the two parts parsed. Phase, composition and parsing should all follow the usual mathematical rules, because downstream math and input validation depend on them.

The phase routine starts from atan(y/x). It adds π whenever `sign`, the product y·x, is negative, and then shifts the result into [0, 2π). That test is wrong. atan(y/x) only loses information when x is negative, which covers the second and third quadrants. When y·x is negative, as with (1, -1), atan already returns -π/4, which the later shift maps correctly to 7π/4. Adding π instead moves it to 3π/4, the wrong quadrant. Meanwhile (-1, -1) gets no correction at all and ends up in the first quadrant. I'll compare `x` itself against zero and rewrite both comments to say second or third quadrant. The `sign` variable may then be unused, so I still need to check whether anything else reads it.

`ComplexFromParts` means real + i·imaginary. For imaginary = a + bi, i times it is -b + ai, but the code builds `FromParts(Imaginary, Real)` without negating. I'll multiply the imaginary accessor by `ConstInt(-1)` using the existing base operations rather than add a negate helper.

`TryParse` combines the two `TryParseCore` results with `|=`, so "garbage" in one half still reports success. It should be `&=`. Both calls still run, so both out values are assigned, and the comment needs updating to match.

Tests should check the phase in all four quadrants, at least (1, 1), (-1, 1), (-1, -1) and (1, -1), and a few points on the axes such as negative x with zero y. Another test should check that `ComplexFromParts` with a purely imaginary argument produces a negative real part. A third should confirm that parsing fails when either part is malformed.